Opening an article from a list (search results, filter results, favourites) works by the same steps in three view models. Each one fetches the full article by its number, navigates to the article page, clears the selection and drops taps while busy, and each has its own copy of that code. The copies can drift apart. The behaviour should live in one place and be identical for every list.

Today ItemSelected in the filter view model copies its twin in the search base view model, and FavouriteSelected in the favourites view model differs only in casting to Favourite and reading ArtNr. Each one returns early if nothing is selected or IsBusy is set. Otherwise it sets IsBusy, calls GetArticleByArticleNumber, passes result.Model.FirstOrDefault() under ApplicationConstants.ArticleParameter to NavigateAsync for ArticlePage, and in a finally block clears SelectedItem and IsBusy. The only real difference between the three is how the article number is read from the row.

I'm putting the shared flow in a protected OpenArticle on the common base view model. It takes the ListView, the article number and the two services as parameters, because each subclass holds its own _searchService and _navigationService. Each handler keeps its null-selection check and cast. The busy guard moves into the helper, so a tap made while busy is still dropped and the selection is still not cleared, which matches the old early return. The base class needs the Linq, Prism, Constants, DataServices, Views and Forms usings, and the callers lose the ones they no longer use. A test should check that all three handlers still navigate with the fetched article, clear the selection afterwards, and ignore a second tap while a fetch is still running.